In PluginsManager, two local names are hard to read. The loop over the free-gem labels uses a one-letter variable, and the quit-dialog callback takes a parameter called `quit` that shares its method's name. I want clearer names with no change in behaviour, so the code is easier to follow.

In the gem-reward callback, the loop over UIManager.instance.freeGemLabels names each UILabel `l`. It checks whether the label's gameObject is active in the hierarchy and, if so, sets its text to the current gemCount. The `l` is easy to misread as `1` or `I`. In Quit, the string parameter is also called `quit`, so the test `quit == "Yes"` reads as if the method compares itself. The value is probably the button the user pressed in a confirmation dialog, which is why `button` suits it.

This is a pure rename, `l` to `label` and `quit` to `button`, with no logic touched. The parameter name is local to the method, so whoever wires up Quit as a dialog callback is unaffected. Whether anything refers to it by name is worth a quick look. No new tests are needed. Existing behaviour, quitting only on "Yes" and updating only active labels, should stay as it is.